The 40-pixel tile size is hard-coded as a literal in many places across the library. These include tile bounds, the fall-wrap threshold, bullet collision lookups, item placement, and enemy movement paths. Changing the tile dimensions today means hunting down every stray 40, and any one missed leaves the game out of step with itself. Every pixel-per-tile calculation should take its size from one place, and the game should behave exactly as it does now.

In this file, GetBounds builds each tile rectangle from x * 40 and y * 40 with a 40 × 40 size. The fall-wrap check compares the player's top edge against (Height + 3) * 40. The enemy-bullet loop turns a bullet's box position into tile coordinates by integer division by 40 before calling GetCollision. Each spot assumes that Tile.Width and Tile.Height equal 40 without saying so. I'll replace horizontal uses with Tile.Width and vertical uses with Tile.Height, because tiles may not stay square. That means x and the X division use the width, and y, the row threshold and the Y division use the height. The same replacement goes into the player bullet's tile lookup, the item's scene-offset placement, and the enemy path formulas, since they share the same conversion.

Behaviour should not change as long as Tile.Width and Tile.Height are 40, which I still need to confirm. Some literals stay as they are. The -40 the player is reset to on wrap, and the sine and cosine amplitudes such as 60, 100, 200 and 8, are fixed pixel values or vertical ones, and I'm not sure they are tile-derived, so I'll leave them. A test should check that GetBounds(3, 5) still gives (120, 200, 40, 40), that wrapping still fires at a top edge of 560 on an 11-row map, and that bullets are still removed on impassable and platform tiles.